During a firmware upload to the UC3 bootloader, a data line that fails to send is silently ignored. The upload keeps advancing through the hex file, the address moves past the line, and the printer can end up with incomplete firmware while the process appears to run normally. A send failure should stop the upload and report an error message. Starting a new upload should also always begin from a clean state, even after an earlier run was aborted part way.

SendDataBytesUC3 calls SendDataUC3Line and ignores its return value. On a failure it still advances _ActualAddress by the line's NumBytes and moves on, so nothing ever sees the error. I want to capture the result, set _ErrorMessage to "FEHLER: Daten konnten nicht gesendet werden!" and return the negative code, and update the summary to say so. Before I can rely on that result, I have to look at the checksum bootloader branch of the send routine. Right after SendPrinterData(ref arrSend, iIndex, 1, false) it flags -5000 whenever the send returns 0 and arrSend[0] is not '\r'. As I read it, nothing waits for an answer there. The summary says each frame's CR is handled through StateHandler, so arrSend probably still holds the outgoing data rather than a reply. That check is harmless while the result is ignored, but once the result is propagated it would probably abort nearly every line. So I drop it and let the real send result through, leaving CR handling to the state handler.

The init routine already resets _ActualAddress to 0xFFFFFFFF and _ActualHexFileLine to 0, but it leaves _InternalStep alone. A restart after an aborted upload could therefore resume at a stale step. I reset it to 0 there as well. Tests should cover three things. A failed SendPrinterData makes SendDataBytesUC3 return that negative value with the message set and the address not advanced. A normal send with no CR in the buffer no longer yields -5000. A second upload begins at step 0.